On a page saved as A4 at 300 DPI, the QR codes are drawn at 560 pixels square. That is larger than they should be. The title page suffers most when its data is long enough to need the densest codes (version 40): a long addressee can run under the top-right code. The codes need to be drawn at a size of 493 pixels. They must still decode to exactly the page data, including in that worst case, so that automated processing of printed declarations keeps working.

The test helper ReadQr currently assumes each code is a 560-pixel square. It converts the code's location from 96-DPI units to 300-DPI pixels and cuts out that square plus a margin. It tries three passes: a margin of 8 as a pure barcode, a margin of 8 using finder patterns, and a margin of 24 using finder patterns. The rendering code elsewhere places codes of that size. The target is 493 pixels, so the renderer has to draw that size, and the test's assumption has to follow. Otherwise the crop would take in too much of the page around each code, or the reader would be calibrated for the wrong size.

Shrinking the code is the risky part. At version 40 a code has 177 modules, so fewer pixels per module leaves less room before ZXing stops decoding reliably. The existing test only uses the Sample package, and it probably never reaches the densest codes. A passing run at 493 pixels would therefore prove little about the worst case. I want a fixture that forces the largest version. I also want the addressee text to be long enough to reach the area under the top-right code, which is where the smaller size matters for layout.

I build that fixture from SamplePackage.Build with ЗаполняетсяНа.СупругойСупруга, a declaration made on the spouse. That case carries two sets of personal data, ЛичныеДанныеЗаявителя and ЛичныеДанные, so the payload gets bigger. I fill Регистрация.Улица and ДополнительнаяИнформация for both people with long pseudo-random text. The text joins 235 words, each a place-name word with a number appended, and the Random is seeded with 7 so every run produces the same bytes. A fixed seed matters here: an unlucky payload should never make the test flaky. I also set a long НаименованиеКадровогоПодразделения and a long hyphenated surname. I have not confirmed that this reaches exactly version 40. I should check that once against the encoder and adjust the word count if it does not.

The existing theory, SavedPageIsA4At300DpiAndItsCodesCarryThePageData, gains a second parameter, largestCodes. It runs on the title page and the last page of the sample, plus the title page of the new fixture. The last page of the fixture would add little, because the long fields live on the title page. The fixture goes through the existing Load helper with no setup, the same path the sample uses.

The test should pin down three things. The page still saves as A4 at 300 DPI. Every code read back with the 493-pixel window matches the page data exactly. This holds for the densest payload, whose top-right code sits near long addressee text. I also update the summary comment on ReadQr to say 493. Production callers that assume the old size, such as the size checks like IsInSizeBottomQRCodes, probably still need a look. The change to the drawn size itself lives in the rendering code, not in this test file.